When registering, updating or deleting an order fails on the server side, the order screen does nothing, so the user never learns the operation failed or why. The server's failure message needs to reach the user as a visible error for each of these three operations.

In the event dispatch switch, the OnRegisterOrder, OnUpdateOrder and OnDeleteOrder cases each check whether xResult equals "OK". Only then do they call the matching Push_ method to update the view. Any other result falls through silently. That is why a rejected add, edit or delete looks, to the user, as if nothing happened. xResult probably already holds the server's reason text, so the simplest fix is to show it directly. I'll add an else branch in each case that opens an error MessageBox with xResult as the body and a title naming the operation: add, edit or delete.

I'm keeping this per case rather than adding one shared handler after the switch. The other event types may not follow the same OK/message pattern, so each operation gets its own title. One thing still needs a look: whether this callback runs on the UI thread, since MessageBox should be raised from there. An empty or null xResult would give a blank dialog. A test should check that a non-OK result shows the error and skips the Push_ call, and that an OK result shows no dialog.